HierarchyWin's designer partial is hard to read and awkward to maintain. Its dispose flag is called `vm`, its designer setup method is `HierarchyWin1_InitializeComponent`, and its Load and Resize handlers carry a stray "HierarchyWin1" prefix. Rename these to standard WinForms conventions so the code reads naturally and the designer and other tooling recognize it. Runtime behaviour must not change.

The designer partial of HierarchyWin overrides Dispose(bool vm). When `vm` is true and `components` exists, it clears `heAfterRefresh` and disposes the components. It disposes and nulls `license` under the same flag, then calls base.Dispose with the flag. The setup routine is HierarchyWin1_InitializeComponent, and it wires Load and Resize to HierarchyWin1_Load and HierarchyWin1_Resize. The "HierarchyWin1" prefix is unclear, and `vm` says nothing about what the parameter means. I'll rename the parameter to `disposing` everywhere it appears, rename the setup method to the conventional InitializeComponent, and rename the handlers to HierarchyWin_Load and HierarchyWin_Resize. These are the names the WinForms designer expects. Keeping the odd names behind wrappers would only leave two spellings of the same thing.

Every reference has to move together. The handler definitions live in the main code file, and the init routine calls HierarchyWin1_InitializeComponent. That routine is itself becoming Initialize, so both constructors change with it. Other members there are getting clearer names at the same time. I still need to check that nothing else calls the old names, for example through reflection or in other partials. There is no new logic, so a test only needs to confirm that the project builds, that Load and Resize still fire, and that Dispose still releases the components and the licence.